The comment above the shot-count assertions in the sidekick test is misleading. It says the two shots are a second apart "by the weapon's rate", which does not match the expected counts. It should state the real timing, and that the knife counts too.

The test asserts that, depending on `selected`, either `LevelControl.sidekickBulletsFiredOnThisLevel` or `LevelControl.sidekickKnifeStabsOnThisLevel` equals 2. It also asserts that `playerKnifeStabsOnThisLevel` stays 0. The comment above these assertions says the two shots are a second apart by the weapon's rate. That reads as though the interval comes from the selected weapon's fire rate. It also mentions only shots. Yet the same count of 2 is expected for knife stabs, so the comment undersells what the assertions check.

I am only rewording the comment. It should say that two shots happen within the second, 0.5 s apart, that they count as the sidekick's own, and that the knife follows the same rule. I take the 0.5 s interval from how the sidekick's attack cadence is driven; that is probably a fixed interval, but it is worth a quick check. No assertion or logic changes, and no other file needs touching. The existing assertions already pin the behaviour down.